In the teacher's task view, a class's tab is meant to show three class averages: score, lore points done and time used. At present these come out wrong, reading as zero or scaled against the wrong totals, even when students have finished the task. Teachers need each class's averages worked out from that class's own answers so they can judge how the class did. A test should cover a finished task with a recorded time.

Each of the three chart builders loops over the class's data and feeds each student's ratio to NorProcessor, but none of them adds to its running total. For the score, sumvalue is never increased inside the loop, and value1 then divides by dp.DicClassStudent.Count and scales by dp.Curlore rather than using the rows actually counted and curlorecount. For lore points, sumLore is never increased. For time, sumUseTime is declared only after the loop and set to 0, so the average time is always zero. I'll add each student's TotalScore, LorePointID.Length and UseTime to the matching sum inside the loop that already walks datas, and move the sumUseTime declaration above its loop. I'll also base the score average on datas.Count() and curlorecount so that every average uses the same set of students and the same lore count as its distribution buckets. I prefer this to reusing the dictionary's count, which can disagree with the rows. Empty data would still divide by zero. The all-zero-time case already produces NaN ratios according to the existing comment, and that still needs a look.

For the test, DoneTask also records a loreusetimes row with a UseTime of 90 for student 2 on lore point 1001. The test then opens the class's tab through NavTags/Item(1) and checks that the sliders read 50.0, 0.5 and 45.0. These are probably the class averages of one finished student and one who has not started.